The billing stage states are being given new names: an unissued stage is now "Ready", an issued one "Blocked" and an invoiced one "Done". The billing screen still refers to the old names, so it no longer lines up with the state type. It has to keep working exactly as users know it: ready stages are picked by default and carry a check box, overdue marking still applies only to ready stages, and the row labels, colours and invoiced-row shading stay as they are. Issuing with nothing picked must still be refused with the usual fault dialog.

The billing screen branches on `BillState` in several places. Reload pre-selects every row whose state is `Unissued`. The issue action throws a `DomainException` with `T.PickFirst` when nothing is picked. The row builder maps `Invoiced` to the invoiced word in vermilion, `Issued` to the issued word in ochre, and everything else to the ready word in fern. Only `Unissued` rows get a check box and can count as overdue. Invoiced rows get the stone background when they are not selected. With the state members renamed to `Ready`, `Blocked` and `Done`, none of these references resolve any more.

The rename is a straight one-to-one mapping: `Unissued` becomes `Ready`, `Issued` becomes `Blocked`, and `Invoiced` becomes `Done`. I map each old member to its new name and change nothing else, so the screen behaves as before. I keep the text and colour resources as they are, so `Done` still shows `T.StateInvoiced` in vermilion and `Blocked` still shows `T.StateIssued` in ochre. I could rename those resources too, but users should see the same wording, and that is a separate decision. The comments still say "unissued"; they describe meaning rather than identifiers, so I leave them.

One small observable difference is the second argument of the `DomainException`. It is built with `nameof`, so it now carries "Ready" instead of "Unissued". The dispatcher handler logs it and shows the fault dialog. If anything keys off that string, such as a resource lookup or an assertion, it probably needs a look, and so does any other code or persisted data that depends on the enum member names.

Edge cases stay as they were. The switch fallback still covers `Ready` and any future member with the ready styling. Overdue still uses a strict less-than against `S.Today`, so a stage due today is not overdue. Tests should confirm three things. First, the default pick after reload holds exactly the `Ready` keys. Second, issuing with an empty pick throws before anything is sent. Third, only `Ready` rows get the `T.UidStageCheck` check box, and the overdue flag is set only for ready rows due before today.